Two helpers in the NetworkAdapterInterface utilities, the one that builds a MAC address and the one that looks up an adapter's IPv4 interface index, store a value in a throwaway local only to return it on the next line. Tidy this so each returns its value directly, with no change in behaviour.

The MAC helper builds hexString from the adapter bytes, parses it with PhysicalAddress.Parse into a local named result, and returns that local. The index helper reads ipv4Properties.Index into a local named index and returns it. Neither local is used for anything else. They add lines and names without making the code clearer, and a code-analysis rule may flag them. Returning the expression directly reads better.

Evaluation order stays the same. If PhysicalAddress.Parse throws on a malformed string, the existing catch still handles it. If GetIPv4Properties or Index throws, the path still ends in -1 through the catch, as the comment next to it says. No other file needs to change. Existing tests should pass unchanged. If a test is missing, it should check that a known byte sequence parses to the expected address and that a missing IPv4 interface gives -1.